The example scene's floodlight sits off to one side at (-2.5, 1.25, -5), far from where the hunters spawn. A hunter has to hunt it down before taking control. It should sit right behind the hunter spawn slots, facing the field, so either of two hunters can reach it with a quick turn.

In the example scene the floodlight is a 1×2.5×1 box at (-2.5, 1.25, -5) with default rotation. I'm moving it to (0.8, 1.25, -7.5), widening it to 2.4, and rotating it 180° about Y so its Top and lamps point toward the field. Probably the spawn slots sit just in front of that spot, so a single about-turn puts either hunter at the light. The Top child and its lamp offsets stay in local space, so they follow the new rotation without edits.

The network test that takes control of the light depends on this layout. Today it turns the player with Mouse(-45, 0), presses E, then expects the body's world yaw to be -90. With the light behind the spawn, the player needs a half-turn first, so the setup becomes Mouse(90, 0) in the same input units. After taking control, the body should face 180°. Mathf.DeltaAngle can return either +180 or -180 at that boundary, so I'll check the absolute value. The local Top yaw of 20 and 120 and the FloodlightAim pitch of 10 and 40 still hold, because they are measured relative to the light.